Today only valves print their transient data in the input listing. Branch junctions also keep transient data, but the listing never shows it. Branches should show their transient data the same way valves do. That means the junction's number and name, an optional note that dependent values are a percent of steady-state values, and each time/value pair of the first and second transients. Listing nothing when no data set varies should stay the same.

At present Valve owns both its TransientData property and the GetTransientTextData function. The function returns "" unless one of the two data sets has varying Y data. Otherwise it builds the heading from JctObj(ParentJctIndex).NumberAndName, adds the percent note when PctDependentValues = 1, and then lists every point, marking the second set with "Second Transient". Branch has an mvarTransient array and a PctDependentValues field but no text formatter. I could copy the formatter into Branch, but then two copies would drift apart. The only thing the two types do differently is how they decide whether the values are percents. So I am moving the formatter into JunctionTypeBase as an overridable function. TransientData becomes overridable, and the percent question becomes a small protected hook. Valve keeps its PctDependentValues = 1 test in that hook, and Branch returns its own PctDependentValues.

Types that keep no transient data have to fall through cleanly. The base TransientData therefore returns one shared empty RawDataSet for both indexes, and I expect YDataVaries(1) on it to be false, which gives "". That is worth checking against RawDataSet. The callers that build the listing probably still call GetTransientTextData only on valves, so they need a look so that branches, and in fact any junction type, go through the base method. Tests should pin down that valve output is unchanged and that a branch with one varying set prints its points. A branch with only the second set varying should print the "Second Transient" label. A type with no data should return an empty string.